Siege Mode's prep-phase check for spawn placement gives wrong answers when the barrier runs along the X axis. Red and blue spawns that sit correctly on opposite sides can be flagged with the "spawns on opposite side" requirement, and bad layouts can slip through. Also, when a Siege Mode or Capture the Flag game starts, the barrier can be built from world extents that are out of date. A search routine also decides whether to stop on its first step from the wrong coordinate. Side checks should follow only the barrier's real axis, and the barrier should match the current world.

The spawn validation works out which side of the barrier the first red spawn is on. It then requires every other red spawn to be on that side and every blue spawn to be on the other. Each side test is written as "the axis is XYZ_XAxis and the spawn's Z is past BarrierPosition.Z, or the spawn's X is past BarrierPosition.X". The X comparison is not tied to the axis, so it is checked even when the barrier runs along X. For an X-axis barrier, a spawn's X position relative to BarrierPosition.X has nothing to do with which side it is on, yet it can make the test true. That seeds onPositiveSide wrongly and makes the opposite-side checks fire at random, depending on where spawns sit along X. The Z-axis case has no mirror problem, since the first clause is always false there, so it happens to work. That is why this probably went unnoticed.

The fix is to make both branches exclusive: the Z comparison applies when BarrierAxis is XYZ_XAxis, and the X comparison applies when it is not. The same guard goes into all five places: the seeding of onPositiveSide, the two red mismatch checks, and the two blue checks. They must stay symmetric, or red and blue will disagree. I could pull this into a small helper that returns the side. Keeping the inline form makes the fix easy to check against the old expression, and it leaves the rest of the method alone.

Edge cases: comparisons are strict, so a spawn exactly on the barrier coordinate counts as neither positive nor negative in the mismatch tests. The seeding, though, treats it as not-positive. I'm keeping that behaviour as it is, not widening this change. The blue loop still dereferences onPositiveSide.Value. Whether that can be null when no red spawns exist depends on checks earlier in the method, which still need a look.

In the iterative routine that sets state.Started, the early exit tests state.Cell.Y < 0 on the first step. On that first step the meaningful coordinate is probably state.Start, since Cell is likely not set up from it until later in the method. Testing Start makes the "below the world, return an empty Vector3uint and mark Completed" path depend on where the search actually begins.

When the game mode is SiegeMode or CaptureTheFlag, World.CreateSiegeBarrier is called right away. The barrier's placement or size probably comes from the world extents, and those may not have been recomputed after the map was loaded or edited. Calling World.CalcWorldExtents just before CreateSiegeBarrier makes sure it works from current bounds. I should confirm that CalcWorldExtents has no side effects that matter if it is called a second time.

Tests should cover an X-axis barrier with red spawns on one Z side and blue on the other, spread across X values both below and above BarrierPosition.X. That layout should now pass. Swapping one blue spawn to the red side should fail with XYZ_SpawnsOnOppositeSide. The same pair of tests should run for the non-X axis using X positions, to confirm it still behaves. A test should also check that the search completes immediately when the start Y is negative. Another should build a barrier after changing the world, to confirm it reflects the new extents.